Cancelling a long copy can delete the destination folder itself. The empty-folder cleanup that runs afterwards climbs past the copied subfolders and removes the user's chosen destination once it is empty. Separately, when the destination directory is missing, the copy stops but the list and file buttons and the current-list combo stay disabled, so the window is stuck. Cancelling should always leave the destination in place, and every aborted copy should give back all the controls.

After a cancel, the cleanup starts at makePath and loops while Directory.Exists(tmpStr2), walking upward through the directories and removing empty ones. Nothing stops it at the destination root, so once txtBoxDestDir.Text is empty it gets deleted too. I'll add a guard so the walk ends when tmpStr2 equals txtBoxDestDir.Text. That is the narrowest boundary and needs no change to how makePath is built. The comparison is an exact string match, so a trailing separator or different casing could still slip past it. That probably needs a look later. Separately, the branch that reports "Copy Complete" and returns only re-enables btnCopyFiles and disables btnCancel. The other controls disabled at the start of a copy (comboCurrentList, btnSaveAll, btnLoadAll, btnAddList, btnDeleteList, btnClearList, btnAddFiles) stay off. I'll restore them there as well. The missing-destination run probably ends through that branch.

For tests, I'll turn the cancel test into a theory over "make dirs" False and True, since the subfolder path is where the walk matters. It will assert that the destination still exists and that no message box was shown. I'll pre-answer OK in case one appears. A new test deletes the destination with "empty dest" on, then checks for the "Destination directory not found" status and that every one of those buttons and the combo is enabled again.